In cCustomer, the backing fields behind the AfterSave and BeforeDelete events have one-letter names, l and m. The Save and Delete paths that raise these events are hard to read and easy to misread. cSupplier uses the same letters, and cContact uses e and f. I want the fields named for the event each one serves, the same way across the contact classes, with no change to when or how the events fire.

Today cCustomer overrides AfterSave and BeforeDelete with explicit add/remove accessors. These combine or remove handlers on private delegates l and m through System.Delegate.Combine and Remove. Save invokes l(this) after the address saves, inside the try block. Delete invokes m(this) before it checks CancelDelete. Nothing is broken; the problem is that l and m say nothing about their purpose. That matters most in Delete, where handlers can cancel the operation, so the order is important. I am renaming them to afterSave and beforeDelete. The same names go in cSupplier and in cContact, whose e and f become afterSave and beforeDelete too. This keeps the three classes reading alike.

This is a pure rename, so I am leaving the accessor bodies and the null checks as they are. I am not moving to field-like events or the ?.Invoke pattern. Those would touch behaviour and style beyond what is asked. Each field is private to its class, so the new names in the subclasses do not clash with cContact's private fields of the same names. Every use inside the file has to be updated, or it will fail to compile. A test should confirm that subscribed AfterSave handlers still run after a successful Save. It should also confirm that a BeforeDelete handler setting CancelDelete still stops the delete.